The database-creation step builds its CREATE DATABASE statement for pelvivan_ with string.Format, but no placeholders are ever filled in. This is misleading and makes the setup code noisier than it needs to be. It should use a plain literal and still create the same database at the same file path.

Right now the command text for creating pelvivan_ is produced by calling string.Format on a fixed string and passing no arguments. That call only does something useful when there are placeholders to fill, and there are none. So it is a no-op that makes readers think something is being substituted into the SQL. Because it is formatting, any brace that later shows up in the text would also be read as a placeholder and could throw.

I'll assign the literal directly to _comand. The statement itself, the database name, the logical NAME and the FILENAME path under C:\Selvenix\Selvenix GARROBEX stay exactly the same. The escaped backslashes keep the same meaning in a regular literal. The connection handling stays untouched: the using block, Open, the SqlCommand with ExecuteNonQuery, and Close. I'll check whether the other setup files have the same pattern so they can be cleaned up the same way. A test only needs to confirm that the command text is unchanged and the database still gets created.